Equipment.ApparelSlot takes a raw int and casts it straight back to Slot. Every caller has a Slot already and casts it to int just to call it. The round-trip is noise, and it lets any integer reach the slot mapping with no type check. The helper should take the slot type directly, with unchanged behaviour.

Right now ApparelSlot(int slot) switches on (Slot)slot and maps Helmet, Chest and the other apparel slots to the matching ItemType. I take the fallthrough for other slots to be None, since Accepts checks for None. Both callers, State.Accepts and Equipment.Worn, start with a Slot and write (int)slot only to pass it in. I could keep the int signature and add a Slot overload, but that just leaves two entry points for one mapping. So I'm changing the parameter to Slot, switching on it directly, and dropping the casts at both call sites.

The mapping should stay exactly as it is. Helmet still maps to Helmet and Chest to Chest, and utility slots still get a type that Equipment.Accepts rejects. I still need to check the rest of the project for any other ApparelSlot call that passes an int. A test should confirm that State.Accepts and Worn give the same results as before for apparel slots and for utility slots.